The hierarchy GUI classes and the text-to-speech asset send their diagnostic messages through RenderSharp.Debug.Log and BralaVel.Debug.Log wrappers, not through Unity's own logger. We want these messages to go straight to UnityEngine.Debug, so every GUI diagnostic shows in the Unity console the normal way. The messages and the conditions that trigger them should stay as they are.

This button class logs in two places. In the icon setup it reports "icon.imageData == NULL" when there is no image data. In OnPointerClick it logs any non-left click, with the object name, the button and eventData.pointerId. Both calls go through RenderSharp.Debug.Log. Sibling classes do the same, and a couple of them use BralaVel.Debug.Log instead. Logging that is spread across wrapper namespaces like this is the root of the need.

I'm writing UnityEngine.Debug.Log out in full. I could rely on a using directive, but that is risky where an old `using RenderSharp;` might still be in place, because Debug would then be ambiguous or bind to the wrong type. The full name avoids that. In the files that carry that import I also drop it. LogWarning calls, such as the one in GUIHierarchyTableRow, become UnityEngine.Debug.LogWarning. The message text, including the RuntimeServices.op_Addition chains and the testMode guards, stays exactly as it is, so output and control flow do not change. Any remaining RenderSharp or BralaVel references in files I haven't touched still need a look. There is little logic to test. The project must compile, and a right-click on a control button should still print the same message in the console.